When the orbit camera is zoomed out and a wall stands between it and the target, the camera ends up behind the wall and the player loses sight of the target. Separately, destroying the camera leaves its pivot helper object behind in the scene.

When not shaking and not zoomed in, the camera is placed at Height up and Distance back from Target, rotated by CurrentX and CurrentY. It ignores the occlusion it already tracks, so it can sit on the far side of a wall. As I read it, ZoomedOutDistance minus OCCDist is how far away the wall stands. So I cap the backward offset at the smaller of Distance and that value. I leave Distance itself alone, because it probably carries the wanted zoom, and the camera should return to it once the wall is gone. I still need to check what OCCDist is when nothing blocks the view, and whether it can go above ZoomedOutDistance. The shaking and zoomed-in branches stay as they are.

PivotTar is the camera's own helper, so it should go with the camera. I destroy it in OnDestroy so it does not pile up when the camera is removed. A test should check three things. With a wall in the way, the camera stays on the near side. With no wall, it sits at Distance. After the camera is destroyed, PivotTar is gone too.